The shop still offers a separate "No Ads" purchase alongside the full-version unlock. We want ad removal to come only with the full version, so there is one clear upgrade path and no stand-alone ad-removal product anywhere in the game.

Right now `IapPopUp.IapShopType` has a `No_Ads` member. `UnlockManager.IsUnlocked` gives it its own case, which passes when the full version is unlocked or when `Store.IsOwned(ProductId(type))` reports the product. The purchase-completion path dispatches `EVENT_UNLOCK_NOADS` when `full` is true or when the type is `No_Ads`.

I am removing the enum member outright rather than leaving it unused. That way every remaining reference becomes a compile error and cannot slip through. With the member gone, the `No_Ads` case in `IsUnlocked` goes away. `EVENT_UNLOCK_NOADS` moves inside the existing `if (full)` block next to `EVENT_UNLOCK_FULL`, so ad removal only follows a full unlock. Types without their own case already fall to the default branch, `GetUnlockFullVersion()`.

Still to check:
- Whether `ProductId` or any store catalog maps `No_Ads`.
- What happens for players who already own that product.

The test assertions on `IsUnlocked(No_Ads)` go. The remaining tests should pin that full unlock still fires the no-ads event.